The blast minigame has no means of showing a non-eligible popup for players who are not allowed to play. Its factory should be able to load that popup's view for a given theme id, with the player's resource information passed in, so callers can present it alongside the other minigame popups.

The blast views factory already builds the minigame, rules-page and other popups through the generic CreateViewAsync, with paths taken from the path resolver. Nothing in it loads a non-eligible view, so callers have no way to get one. The resolver interface and its implementation are getting ResolveNonEligibleViewPath(int themeId), which formats BlastMinigamePathFormat with "non_eligible". Most existing resolvers take a theme name, but this one takes a theme id, so the factory method must take an int themeId as well. I'll add CreateNonEligiblePopupViewAsync to the factory interface and implement it as a single CreateViewAsync call for IBlastNonEligiblePopupView.

The method also takes a ResourceInfoModel, which is why BB.Features.Models gets imported. For now it only loads the view and does not use resourceInfo. Setting the view up with it probably belongs to the caller, or comes later, and that still needs a look. A test should check that the path passed to CreateViewAsync comes from ResolveNonEligibleViewPath with the given themeId, and that cancelling the token is honoured.